The join-bill query selector forms still switch on the old `KnownBillTypeEnum` members with Chinese names for subcontract bills (送检单, 完工验收单, 质检拒收单). They also import namespaces they no longer use. The selector code is being moved onto the shared `BillType` enumeration, and this form needs to follow so the whole selector module uses one set of bill-type constants and carries no stale dependencies.

This form reads a `billtype` and, through a switch, places a `JoinBillQueryDataProvider` into one of three context slots: `UpSubcontractPQDataSource`, `DownSubcontractReceiveDataSource` or `DownSubcontractQCRejectDataSource`. The cases cast `KnownBillTypeEnum` members to int. The sibling join-bill forms and the data providers are moving to `BillType` (for example `SUBCONTRACT_TASKBILL_VCHTYPE` and `SELFMADE_QCBILL_VCHTYPE`), so I map each case to its `BillType` counterpart. Send-for-inspection becomes `SUBCONTRACT_PQSENDBILL_VCHTYPE`, receive becomes `SUBCONTRACT_RECEIVEBILL_VCHTYPE`, and reject becomes `SUBCONTRACT_REJECTBILL_VCHTYPE`. I also drop the `Controllers`, `PageParam.Inventory` and `Bases` usings, as the other forms do.

The risk is the integer values. Because the switch compares ints, each new member must carry the same numeric value as the one it replaces. If not, a bill type silently falls into `default` and no data source gets set. I still need to confirm that `BillType` is in scope through the remaining usings and that the values match. A test should run each of the three bill types and assert that the expected context key is populated.